When saving a chart's template, object template and horizontal/vertical lines file fails, the user is never told, because every error is silently discarded. They may believe their chart setup and drawings were saved when they were not. A failed save should be reported to the user.

SaveTemplateMtFnViesScrip writes the active chart's general template (.sct), the object template and the .hrz lines file. It tries the multiframe path first, then change-scrip, then save-to-disk, and afterwards appends the indicator list to whichever .sct path ended up in _fileName. The whole body sits in a try with a catch(Exception) marked intentional and left empty. An IO error, a bad path, or a failure partway through is therefore invisible. The user keeps working and loses drawings without any warning.

I'll keep the single outer catch and not wrap each step on its own, so the control flow stays as it is. In the catch I'll show a warning MessageBox with Global.AppName as the caption and include ex.Message so the cause is visible. The method still returns normally and nothing is rethrown, so callers are unaffected. The summary comment also needs to change, because it currently says exceptions are swallowed. A test should force a write failure and check that the warning appears, and also check that a successful save shows no dialog.